During an import, the data grid still accepts clicks. A user can sort columns or edit cells while the data is being converted and imported. If conversion or import throws, the cancel state is never reset and the form is left half-disabled. The grid should stay stable during an import, and the form should always return to a usable state afterwards.

Right now the OK handler sets _Cancel to 1 and disables grpHead and btnOk. It then calls ConvertData and ImportData and only resets _Cancel to 0 after both return. dgvData stays enabled, so the user can click a header and re-sort the rows, or change cells, while the import is walking them. An exception in either call skips the reset entirely. I'll disable dgvData before the work and wrap the two calls in try/finally, so _Cancel goes back to 0 and the grid is re-enabled on both paths. I'm not changing grpHead or btnOk here. Whatever currently re-enables them probably still needs a look.

Separately, column sorting doesn't fit this grid, because column order and the row mapping matter for the conversion. In the setup loop that sets ToolTipText, ForeColor and Tag, I'll make each column NotSortable. A test should confirm that the grid is disabled during the import and re-enabled afterwards, that _Cancel is 0 even when ImportData throws, and that clicking a header no longer sorts.